When a user opens the payment-method (Zahlungsart) settings view for a Buchungsimport plug-in, changes a value in the property grid and then cancels, the plug-in still keeps the edited values for the rest of the session. Only an explicit save should change the plug-in's settings. Cancelling should leave them exactly as they were, so unsaved experiments cannot leak into later imports. Tests should pin this down. They should also confirm that an import from the view works when no configuration is supplied.

Today ZahlungsartSettingsView_Load sets propertyGridControl.SelectedObject to PlugIn.Settings itself. The comment there says so: the grid edits that object in place, and btnSave_Click serializes the same instance. Every keystroke in the grid therefore changes the live plug-in object. Cancelling closes the view but cannot undo anything, because there is no untouched copy to fall back to.

My fix is to give the grid a deep copy. I round-trip PlugIn.Settings through JavaScriptSerializer into PlugIn.SettingsType. After btnSave_Click writes the SQL, I assign the edited object back to PlugIn.Settings. Cancel then discards the copy and the original stays untouched. I considered snapshotting the settings and restoring them in btnCancel_Click. That would fail when the window is closed by other means, and it would still briefly expose half-edited state. Copying on load is simpler. The copy now depends on SettingsType describing the real settings type. The test plug-in returns typeof(object), so I change it to report Settings?.GetType() and fall back to object when Settings is null. Types that do not round-trip through JavaScriptSerializer probably end up in the existing catch block of the load method.

The new test builds a plug-in whose settings carry Gebuehr = 1.5 and opens the view. Through reflection it runs the load handler, sets Gebuehr to 9 on the grid's SelectedObject, and invokes btnCancel_Click. It asserts the plug-in still holds 1.5. A second test covers a view built with only a parse delegate and a name. It checks that the delegate receives a null config and that lblStapelIDValue shows the returned StapelID.